Several local variables have cryptic or misleading names. Examples are `ft` for the de-duplicated test loads in the graph code, `aop` for the SetCustomer result, `mime` for entities of every equipment type, and `gitDigitalMultimeterEntity` for a generator interface tester. They make the code hard to follow and should say what they hold, with no change in behaviour.

In the graph drawing code, `testPoints.Distinct().ToArray()` goes into a variable called `ft`, which is then passed to `DrawChart` as the test points. The comment above it already explains that Distinct stops a second label at the same load, but the name tells a reader nothing. I'll call it `distinctTestPoints` and use that name at the one call site.

Elsewhere the same kind of naming drifted. `aop` holds the result of `SetCustomer` that feeds the `CheckIf` chain, so `customerResult` fits. The equipment mappings reuse `mime`, probably a leftover from the micrometer branch, for multimeters, resistor boxes and testers too, so each pattern variable becomes `entity`. One extension method names a `GeneratorInterfaceTesterEntity` `gitDigitalMultimeterEntity`, which is wrong and misleading, so it becomes `generatorInterfaceTesterEntity`. These are pure renames inside local scopes, so I only need to check that every use of each name is updated and that nothing else shadows it. Existing tests should pass unchanged, and no new test is needed beyond a clean build.